The SQL exception handlers across the data-access repositories test error number 50000 and the RAISERROR states 1 and 2 as bare literals. Each copy repeats the same magic numbers. That makes the handlers hard to read and easy to let drift apart. I want these values named once and shared by every handler.

Today this handler checks `ex.Number == 50000` and then switches on `ex.State`. State 1 splits the first error message on a colon and throws `RepositoryValidationException`. State 2 throws `ConcurrencyViolationException`. Any other state falls through to the generic failure path. The same literals appear in many sibling repositories, each with its own comments explaining what states 1 and 2 mean. I plan to pull them into shared constants under `SQLServer.ErrorCodes`: `SqlUserRaisedError`, `ValidationError` and `ConcurrencyViolationError`. A per-class private constant would only move the duplication, and an enum would need casts against `int` in the switch. The constants have to be compile-time `const int` so they are legal as `case` labels.

This must be a pure rename of literals. The colon-split behaviour, including the known `IndexOutOfRangeException` when the message has no colon, stays exactly as it is. The values must still be 50000, 1 and 2. A test should raise state 1 and state 2 errors and confirm the same exception types come out as before. Every repository that handles these errors needs the same edit, including the ones that use `if` chains instead of a switch.